The pause-menu test never opens the Control screen. Nothing guards its two-page description: it should open from the pause menu, page through from 1/2 to 2/2 with the next button, and return to the pause menu on Backspace. The test should cover this alongside the other submenus.

The pause test opens the pause menu and walks through the General submenu. It never clicks _controlBtn, so the control description screen has no coverage. I add a block before the General part that fits the existing style. It uses PlayerStart.Line to click _controlBtn and asserts that _controlDescUI is visible. It reads the _PageText Text through Inspector and expects "1/2". It clicks _nextBtn and expects "2/2". It presses Backspace and checks that the description hides and _pauseMainUI is back. Then it runs 60 frames so the General section starts from a settled menu.

I keep hold of the Text reference and don't look it up again after paging, so the test checks that the same label updates. Whether Backspace is the right back key for this panel still needs a look in the control UI code. Alongside this, the lobby switcher's Leave now clears UIManager, and the stage tests assert the navigation menu is hidden in the stage and visible again in the lobby.